When the directory's source repository holds no sources, creating or initialising a directory record crashes with a null reference. This happens in three places where the view model picks a default source. The record should instead start with an empty source GUID, so that a fresh or empty directory can still be worked with.

In three places this view model takes the first entry of SourceRepository through FirstOrDefault and then reads source.Guid directly. These are the constructor path, the path that assigns entity.SourceGuid, and a third initialisation path. On an empty repository FirstOrDefault returns null, so the dereference throws. The existing comment in the first spot already says as much. I want each site to fall back to GuidString.Empty when no source exists. I prefer that to leaving SourceGuid null because the related post view model uses the same empty-GUID fallback for ComponentGuid. I also prefer it to skipping the assignment, because then the field would keep whatever stale value it had. I'll replace the stale comment with one that states the new behaviour.

SourceGuid and entity.SourceGuid probably accept GuidString.Empty, since that is already used for ComponentGuid elsewhere, but their types still need a look. The three sites repeat the same lookup, so a shared helper is tempting, but I'll keep the edit local. A test should build the view model against an empty SourceRepository and check that no exception is thrown and SourceGuid is empty. With one source present, its Guid should still be picked.